The CPU usage log always starts with a bogus 0 sample. The first read from the rate counter returns 0, and that value is recorded as if it were real load. This drags down the minimum and skews the statistics. The first CPU reading should be skipped. Memory samples should still be taken every tick.

Right now TimerElapsed calls cpuPerformanceCounter.NextValue() on every tick and passes the truncated value straight to CpuUsage.AddValue. The existing comment already says the first NextValue on a rate counter returns 0. So the first recorded CPU sample is always 0 no matter what the real load is. For a minimum that is simply wrong. The same pattern is in the sibling logger class, so I'll fix both the same way.

I'll add a bool, cpuCounterPrimed, that starts false. I add the value only when it is true, and set it to true after the first read. An alternative is to call NextValue once in the constructor. But then the first timer reading covers the span back to construction rather than a timer interval, so I prefer a flag local to TimerElapsed. The first tick still calls NextValue, because that call is what primes the counter. Memory samples are still added on every tick, so after n ticks CPU holds n−1 samples and memory holds n. That mismatch is intended. The comment should say so. A test should check that one tick adds no CPU value but does add a memory value, and that a second tick adds its CPU value.